ProcessJSON converts paged memory and peak paged memory to megabytes with its own hard-coded divisor. Other memory figures are probably sized from the shared configuration value, so this output could drift from them. It should use that shared definition so all reports agree.

ProcessJSON refreshes the process time counter and takes the current UTC time. It then formats a brace-wrapped string holding the process name, the memory figures, the handle count, the responding flag and the thread count. For PagedMemorySize64 and PeakPagedMemorySize64 it divides by a local int, mb, set to 1048576. ConfigReader.MBsize already exists for this conversion, so this local copy is a second definition of the same constant. If the configured size ever changes, this method would silently disagree with the rest of the code. I'll drop the local and divide by ConfigReader.MBsize directly rather than copying its value into a new local.

The comment above the format promises whole megabytes by integer division, with 5,000,000 bytes giving "4 MB". That holds only if MBsize is an integral type. I still need to check its type and that its value is 1048576. If it were floating-point, the output would become fractional and the comment would be wrong. A test should feed a known byte count and pin the "4 MB" result. It should also confirm the other fields in the string are unchanged.